The receive loop stops for good if an oversized datagram arrives. On Windows, a UDP packet longer than 512 bytes makes the receive call throw instead of truncating. That ends the loop, and every later InSim message is missed. An oversized packet should be dropped and logged at debug level, and the listener should keep receiving normal traffic.

Right now the loop allocates a fresh 512-byte buffer per datagram and calls listener.ReceiveFrom with a ref EndPoint. A comment already admits that on Windows a longer datagram makes ReceiveFrom throw rather than truncate, and that this ends the loop. So one stray large packet kills the listener. I'll wrap only the ReceiveFrom call in a try. The catch is filtered to SocketException with SocketErrorCode equal to SocketError.MessageSize. It logs a debug line and continues to the next iteration. Every other socket error still propagates, so a real failure such as a closed socket still ends the loop and isn't masked. I'm not enlarging the buffer, because the parsing below reads from this 512-byte buffer, and the point is to skip junk, not accept it. The reads variable has to be declared before the try.

Because a new buffer and endpoint are created at the top of each iteration, continuing is clean and no state leaks. The old comment should move into the catch. A test should send a datagram over 512 bytes, then a valid one, and check that the second is still handled. It should also check that other socket errors still escape.